The product form has several robustness gaps. When a save fails, the error handler can throw a second exception while rolling back a transaction that is already closed, which hides the real error message. Double-clicking the grid's column header opens the edit flow as if a row had been chosen. If loading the combo boxes fails, the database connection stays open. In the locked statuses (2, 3, 4), the F7 menu item and the "update HS code" context menu item stay enabled even though every other editing control is disabled.

In the save path's catch block, oTran.Rollback() runs unconditionally. If the failure has already ended the transaction, or the connection has dropped, the rollback throws. That new exception escapes the handler, and the messages that follow for "conflicted" and "Violation" never show. I am guarding the call on oTran.Connection being non-null, because a completed or zombied transaction reports a null Connection. This is simpler than nesting another try/catch, and it keeps the original exception as the one the user sees.

grdListData_CellDoubleClick calls SuaDuLieu for any cell. A header double-click arrives with RowIndex -1, so I return early when e.RowIndex is below zero. In RefreshForm, cnnOle.Close() runs only if the combo-box loading above it finishes without throwing. Wrapping that block in try/finally makes sure the connection closes either way. The reset logic after it stays outside the try, as before. I am not adding a catch, so any exception still propagates to the caller the way it does now.

The status switch handles three cases: xTYPE 0 (program), xTYPE 1 (customs received), and everything else (2, 3, 4). Each case sets btnSave, btnHUY, btnSUAHANG and the other controls together, but mF7 and ContextXuLy_mCapNhatMaHS are never touched. Those two should follow the same rule: enabled for 0 and 1, disabled otherwise. I am setting them explicitly in every branch, because a branch that left them alone would carry over the previous document's state.

Tests should check four things. A forced save failure should show the conflict or violation message rather than a rollback error. A header double-click should not open editing. The connection should be closed after RefreshForm throws. For each status value, the two menu items' Enabled state should match btnSave.